The response time box on this expansion module page still treats Tresp as a fractional value. Tresp should now be entered as a whole number of milliseconds, with input held to the millisecond range. The separate Treturn field is going away, so its validation handler should go too.

Today Tresp_LostFocus validates with Constants.CheckForRangeDouble against TrespMin and TrespMax, which assumes a fractional value. Treturn_LostFocus does the same against TreturnMin and TreturnMax. The parameter is moving to integer milliseconds, so a double check against the old limits is the wrong rule. I will switch the handler to Constants.CheckForRangeInt with millisecond bounds, TrespMSMin and TrespMSMax. That keeps the same range-check pattern the other handlers on these pages already use. The comment will also say the range is in milliseconds.

Treturn is no longer a field here, so I will delete its handler. The XAML still needs a look: any LostFocus hookup to Treturn_LostFocus must go, or the build breaks. The Tresp box probably also needs the digits-only PreviewTextInput filter, so that fractional input cannot be typed. A test should check that values just inside the new bounds pass and values just outside them are corrected.